The code that computes points on the spiral shape is hard to read because its local variables are misnamed. In the single-point position calculation, the factor that scales the radius is called templateSize. In the path-building loop, the angle is stored in curX and the radius factor in curY, so they look like coordinates when they are not. The names should say what the values are, so the spiral math can be checked and maintained. Behaviour and output must stay exactly the same.

The position method computes an angle from totalPoints, polarCurrentPoint and pointsPerCycle. It then computes a factor of 1 minus (totalPoints − polarCurrentPoint)/totalPoints and uses it to scale Radius around the centre at Left+Radius, Top+Radius. That factor is named templateSize, which suggests a size rather than a radius multiplier. In the loop that fills the points array before building the GraphicsPath, curX holds the angle (n−i)·2π divided by n/c, and curY holds 1 − (n−i)/n. Those values then go through Math.Cos and Math.Sin. Anyone reading curX and curY expects pixel positions, and that hides the polar form the nearby comments describe.

I'll rename templateSize to radiusScale. In the loop I'll rename curX to angle and curY to radiusScale, so both places use the same vocabulary and match the comments. A broader refactor, such as sharing one helper between the two calculations, would change structure and risk changing float versus double rounding. I'll keep this to renames and leave every expression, cast and type as it is. The new name angle does not collide with anything in the loop's scope. The position method already has its own local angle, in a separate method. Whether the division in the position method is integer or floating-point depends on the declared types, and that still needs a look. It is a separate question from this rename.

Other classes in the same namespace get the same treatment: unclear names such as chngd, imgoX and SwapRequired become descriptive ones. No callers change, because only locals are touched. A test should pin down the current output: the points produced for a fixed Left, Top, Radius, cycle count and pointsPerCycle, compared before and after the rename.